When a product has no batches, or its batches fail to load, the batch grid keeps showing the previous product's batches. Separately, entering a unit name in the inventory grid's UnitName column turns the text into a formatted number. Stale batches should be cleared, and unit names should be kept as typed.

Today, once a product is picked, the code calls LoadProductBatchGrid(ProductID) and ignores what it returns. If the load finds nothing or fails, dgvProductBatches probably still holds the previous product's rows. The other form checks dgvProductBatches.Rows.Count to decide whether to open the batch panel, so stale rows there could open it for the wrong product. I want LoadProductBatchGrid to report success as a bool, and on false the caller sets dgvProductBatches.DataSource to null. I'd rather clear it at the caller than inside the loader, because both forms already call the loader the same way. I still need to check that the loader actually returns false for an empty result, and not only on an exception.

The UnitName case passes txtData.Text through ZenbeVia.General.Val and a currency format. That is wrong for a name: text such as "Box" probably becomes a zero amount. Writing the raw text fixes it. Tests should cover a product with no batches leaving the grid empty, and "Box" staying "Box".